Several parts of the WPF UI still use hard-coded or locally defined styles: the main menu and content area, primary buttons, headline and caption text, ruler units, the measure plan editor items, the measure tables, the "not applicable" toggle button, the search pane textbox and the risk item tab control. Because of this, these parts cannot be restyled by a theme and look inconsistent when the theme changes. They should be themeable like the rest of the UI, without changing existing theme keys.

The theme keys live in one enum in Seldavio.UI.Wpf.Themes. It is grouped into blocks of hundreds with an explicit base value, for example Navigation = 500, Button = 700, Label = 1000, ToggleButton = 2000, SearchTextBox = 2300 and Tab = 3200. Members inside a block take implicit consecutive values. The measure plan block is already explicitly numbered up to MeasurePlanMeasuresListHeader = 1626. None of the parts listed above has a key, so a theme has nothing to attach a style to.

I want to add the new keys inside the enum, each in the block it belongs to, and always after the last existing member of that block. That way no existing member changes its numeric value, which matters if the values are stored or mapped anywhere; I still need to check that. I also have to make sure the implicit values do not run into the next block's base. The six new label-type keys end at 1006, well below ComboBox = 1100. The five measure plan editor keys continue after 1626 and end at 1631. I give the measure table group its own explicit start, MeasureTable = 1640, so it has room of its own rather than trailing on after the editor keys. A separate enum or plain string keys would split up how styles are looked up, so I stay with this enum.

Each theme's resource dictionary then probably needs a style for every new key, and the views need to switch to these keys. A test should check that the values of existing members are unchanged, that all enum values are distinct, and that every key resolves to a style in each theme.